When a classic puzzle is quit mid-game and then resumed and solved, the recorded best time leaves out the time played before the quit. A player could quit and resume to get a falsely low best time. The saved best time should count the whole play time.

In Puzzle, rebuilding from saved data starts the timer and calls AlterATime on the puzzle's own stopwatch with savedGameTime. The main clock's currentTime in GameTimer is left alone, and GameTimer.CurrentTime has only a getter. So the per-puzzle time carries on from the save, but the main clock starts from zero. The best time probably comes from that main clock, so it leaves out the time before the quit. I could change the best-time code to read the puzzle stopwatch instead. But setting the main clock keeps the two in step everywhere else it is read, so I am adding a setter to CurrentTime and assigning savedGameTime to it right after AlterATime.

For the test in SaveTests, I quit a classic level 1 and read SavedPuzzleData.TimeElapsed. Then I resume and solve the board using PuzzleTests' Board, Solution, Gap and Slide helpers, which have to become internal. Next I run four seconds and check that the screen is PuzzleComplete. Last, I assert that WhatIsTheBestTime for level 1 classic is greater than the saved time, which only holds if the earlier time is counted.